Upgrading player HP to a milestone level (every tenth level) breaks the HP surge. Reaching the second milestone, with PlayerHptes at "20000" and a multiple of 2, should give "40000". Instead the stored surge gets fed back in as an exponent and blows up.

Right now PlayerHp生命暴涨数 computes the surge as 2 raised to long.Parse(PlayerHptes), times 10000, and writes the result back into PlayerHptes. That means the string is both the input and the output. After the first milestone it holds something like "20000". The next milestone then tries 2^20000 through Mathf.Pow, and the cast to long gives garbage rather than a doubled surge. The exponent should come from GamePref.sInstance.PlayerHpmultiple, which appears to track how many milestones have been passed. PlayerHptes should only hold the result: 2^PlayerHpmultiple * 10000.

I'm keeping the milestone check, (PlayerHpLevel + 1) % 10 == 0, and the Debug.Log as they are. I'll rewrite the comment to describe the new meaning of the stored value. I still need to check where PlayerHpmultiple is incremented relative to this call, because the order decides which power is used. A test should set PlayerHpLevel to 18, PlayerHpmultiple to 2 and PlayerHptes to "20000". It should then click the Hp upgrade in the ZWeapon panel and assert that PlayerHptes becomes "40000".